Saving player data can currently destroy the existing save. The old player data file is deleted before the new one is written, so if serialization or the write fails partway, the player ends up with no save or a broken one. A failed save or load also leaves the file handle open, which can keep the file locked for the rest of the session. A save that fails should leave the previous player data on disk untouched, and the file should always be released whether saving or loading succeeds or throws.

Right now, when the player data file already exists, the save routine calls File.Delete on it, builds the JSON with JsonUtility.ToJson, creates a fresh file and runs BinaryFormatter.Serialize on the JSON string. The single bf_file.Close() sits after the if/else, so it only runs when nothing threw. The loader has the same shape: it opens or creates the file, deserializes or serializes, and calls file.Close() at the end, which an exception skips.

That gives two separate faults. The delete-first ordering means there is a window in which the only copy of the save is gone and the replacement is not complete, so any failure there costs the player their data. The missing cleanup means a throw from Serialize or Deserialize leaves the FileStream open, which can keep the file locked against the next save or load attempt.

For the save I want the new content to exist in full before the old file goes away. So when the file exists, I serialize into player_data.bin.tmp beside it, close that stream so everything is flushed, and then call File.Replace with the temporary file as the source, the real file as the destination, and no backup. If anything before the replace throws, the old player_data.bin is left as it was. I prefer File.Replace to deleting and then moving, because a delete followed by a move brings back a short gap with no file. The first-run branch, where no file exists yet, keeps writing straight to the real path, since there is no earlier save there to protect. Both save branches go inside a try with a finally that closes bf_file if it was opened. In the existing-file branch the stream gets closed twice, once before the replace and once in the finally, and closing a FileStream a second time is harmless. The loader gets the same try/finally around both of its branches, so the stream is released even when Deserialize throws. It does not change how a failed read is reported to the caller.

There are edge cases to think through. A .tmp file left over from an earlier failed save is simply truncated by File.Create, so it does no harm. File.Replace needs the destination to exist, and that holds because this branch only runs after File.Exists succeeds. The global data and user settings saves use the same delete-then-write pattern, so they need the same rewrite. The last-game save, which writes through a BinaryWriter, should also write to a temporary file first, and its final swap still needs a look.

A test should make serialization throw while a valid save is on disk and confirm that player_data.bin afterwards still loads with the old values. It should also check that after a failed save or a failed load the file can be opened again, which shows the handle was released. A normal save followed by load_player_data should round-trip the values, and on first run the defaults should be written and returned as before.